The interstitial ad manager still gets the ad mode value, the reset count and the current time by going through mainC.mainParaMana. That ties ad timing to the parameter manager instance, which is being moved away from. Ad cooldown, reset-count gating and the resume-after-absence check should read from the shared data wrapper and time utility, with unchanged behavior.

Right now AdsInterMana calls mainC.mainParaMana for three things. getPto15(12) decides the ad mode, and a value above 1 stretches notInterTime to 540f. resetTimes drives the language-based multiple checks that start at 5. getNowTime() stamps backTime on pause and measures the gap on resume against 360 seconds. Other files are already moving to DataVFennozo81Wrapper for stored values and GALBETIATime for clock functions. The time helper is static, and it has tests for getNowTime giving whole Unix seconds. So I'll point these calls there rather than keep a field path through mainC that only exists to reach the parameter manager.

resetTimes looks like a static on the wrapper, while getPto15 goes through its inst. I need to confirm both exist with the same meaning. Units matter for the 360d gap, so getNowTime must still return seconds. A test should pin that the resume check still needs more than 360 seconds away and an expired cooldown. It should also pin that a mode above 1 still gives 540f.